Saving settings fails silently. When the config save hits an error, nothing tells the user, and a save that breaks part way can leave a truncated or corrupt config file. Failed saves should be reported, and the existing file should stay intact until a complete save succeeds.

Right now SaveConfiguration switches to APPDATA and opens an XmlTextWriter directly on the config file. It wraps everything in an empty catch. If _xmlElements is still null because neither SetConfig nor LoadConfiguration has run, the foreach throws after the writer has already opened the file, probably leaving it truncated. The catch then hides the error. I want to build the XML into a MemoryStream and write the bytes to the file only once the document is complete. I also want to replace the catch with a finally that restores the working directory, so callers still get their own directory back while the exception reaches them. An empty catch that only logged would not tell the user anything, and writing to a temp file and renaming it needs more file handling than an in-memory buffer does.

Because the exception now escapes, the settings form that calls SaveConfiguration has to catch it and show an error box. A test should capture the current file, call SaveConfiguration on a fresh ConfigManager, and expect a NullReferenceException. It should then check that the file is unchanged. Finally it should load and save again and confirm the output is identical.